Code that reads and writes check-box states on part labels uses several different member names of eCheckState for the same two meanings: Checked/Unchecked in this dialog handler and the drawing code, STATE_ON/STATE_OFF in the numerical-input handler, and On/Off in the data-display handler. Each reader has to work out that these mean the same thing, and the enum cannot be cleaned up while all of them are in use. Every use should refer to one agreed pair of names for checked and unchecked. Behaviour must not change: which controls are enabled, which alignment items appear, and what gets stored.

In this handler the alignment setup tests UseTextBrowser against eCheckState.Unchecked. That test decides whether the CenterTop vertical-alignment item is present for a MessageDataDisplay, or for a MessageSwitchingDisplay whose SwitchingMethod is not Slide. The vertical-alignment combo box is enabled when VerticalWriting equals Unchecked, and this code never disables it. The With Unit checkbox handler writes Checked or Unchecked into WithUnit and then toggles the related group controls. Other handlers express the same states as STATE_ON/STATE_OFF or On/Off, and the drawing code uses Checked/Unchecked for NotDisplayImage and UseTextBrowser.

I am moving every reference to E_CHECKED and E_UNCHECKED. I considered keeping the old names as aliases, but that would preserve exactly the confusion this fixes. Searching for one state would still miss uses spelled another way. So every site across the dialog handlers and drawing objects is rewritten in the same pass, including the files not yet touched. Anything still spelled Checked, On or STATE_ON probably stops compiling or stays inconsistent.

The edit is purely nominal, so each old name has to map to the new name with the same meaning. Unchecked, Off and STATE_OFF become E_UNCHECKED. Checked, On and STATE_ON become E_CHECKED. I still need to confirm that these old members shared underlying values, since stored part data may hold the numbers. The Indeterminate branch for With Unit and the NotSupported handling elsewhere stay as they are. Only the two-state names move.

Tests should pin down a few things:
- The CenterTop item is still present when UseTextBrowser is unchecked for message data displays, so the index-3 selection stays in range.
- The combo box is still enabled when VerticalWriting is unchecked.
- Toggling the With Unit checkbox still stores the matching state and enables or disables its group.
- The Reverse checkbox still round-trips through the format-page struct.